The customer list form still calls the old query-button and tree-control methods, which are being replaced by one shared interface across the item-setting forms. It should build and filter as before, and the new-customer dialog should get the selected group's full path, not just the node text.

Right now the customer list builds its filter by appending whatever Query_销售单.AfterQuerySQL() returns. That string probably already starts with its own "and". When a customer is created, the selected custTree node's text goes to _CustomerTreeText through getNodeText. The sibling forms are moving to a common contract: Refresh_Tree and refresh_Dgv所有列 for setup, getWhere for the condition, and getFullPathName for a node's label. This form has to follow, or it stops matching the controls. I will append " and " plus getWhere() so the SQL shape stays the same, and use getFullPathName so the dialog shows the whole group path.

The edge case is an empty condition. The goods form checks whether getWhere() is empty before adding "and", but this form adds it unconditionally. So I need to confirm what getWhere() returns when nothing is entered, or a bare " and " breaks the WHERE clause. A test should run the list with no query conditions and with a few set. It should also check that a nested customer group passes its full path to the new-customer form.